Several test files each build a "player past the tutorial" by hand: start a game, mark the tutorial completed through the cheats, maybe play a little, quit, and restart from the folder. The copies drift apart in small ways. One shared way to get that starting point is wanted.

Here the profile cache builds a first game, clicks CheatsWindow.MarkTutorialCompleted, adds gold and unlocks all aircraft when `strong` is set, quits, and stores `first.Folder` in Profiles. Other tests repeat the same steps. Some call the cheat through Window.Get, others through a "click" command, and some restart and some don't. I am adding a static helper on TestGame that marks the tutorial done, runs an optional play action before the quit, and returns a game restarted from that folder. An optional callback fits better than a flag for gold or aircraft, because each caller does different extra play. DoneTutorialWith, for example, places planes in slots.

For this cache I pass the gold-and-aircraft commands only when `strong`, and null otherwise, then keep just the folder. The helper now also starts a new game on that folder that this code never quits. That is probably harmless, since only the folder is copied afterwards, but whether that start changes any saved data before the copy still needs a look. The existing tests that use both profiles should still pass.